The button demo page builds its color-picker button labels by calling string.Format with a hand-built object array for the red, green and blue values. This is noisy and inconsistent with the rest of the demo code, and code analysis or style tooling flags it as a redundant explicit array for a params argument. I want these label-building calls cleaned up so they read naturally and stop raising warnings, without any change to the rendered markup or colors shown on the page.

In Page_Load, the page sets ButtonText on cpButton and on cpButtonSplit. Each uses string.Format with CultureInfo.InvariantCulture and an HTML template holding placeholders {0}, {1} and {2}. The values are the R, G and B channels of CurrentColorPicker.Color, but they are wrapped in an explicit new object[] { ... }. string.Format already takes params object[], so this wrapper adds nothing. The compiler builds the same array when I pass the three values directly.

My fix is to drop the array creation and pass the three channel values as plain arguments, once for each button. I keep the format strings exactly as they are, including the ids myColorDisplayMenu and myColorDisplaySplit, the inline style and the "Choose..." span, because client script probably looks those ids up. I also keep InvariantCulture, so the numbers still format without culture-specific digits. I considered pulling the shared template into one helper, but the two strings differ only in the id. That refactor goes beyond a cleanup and might blur which span belongs to which button, so I leave the structure alone.

Behavior does not change. With three arguments, overload resolution picks the params overload, or the three-argument overload where one exists, and either gives the same string. The color channels are byte values and are boxed as before. Other demo pages probably share the same pattern and should get the same treatment. A test, or a quick render check, should confirm that each button's ButtonText still contains rgb(R,G,B) matching its picker's current color and that the span ids are unchanged.